When the device disconnects from Wi-Fi, the network-aware features (SSID fencing and VPN auto-prompt) are never told. They keep acting on the last network they saw. They should be notified when Wi-Fi disconnects, not only when it connects, so they can react to losing the network.

Right now OnWlanEvent only forwards the event to each INetworkChanged listener in _networkChanged when eventArgs.Trigger is WlanEventTrigger.Connect. Every other trigger is ignored, including Disconnected. That means ssidFencingContract and the VPN prompt contract never learn that the device left a network. I want to widen the condition so that Disconnected also fans out through the same loop. I'll keep the other triggers ignored so listeners don't get flooded. I'll also update the summary comment and the comment above the listener list so they say both connect and disconnect events are delivered.

Handlers that were written assuming every call meant "connected" now need a look. They probably query the current SSID or network state from networkManager, and on a disconnect that state may be empty or null. Those changes live in other files. A test should confirm three things: both Connect and Disconnected reach every listener, other triggers still reach none, and each contract handles being called when no network is present.